The logic editor's screen layout is tied to gameplay constants that have nothing to do with drawing. The background offset, the row spacing of sentences, the sprite previews and several column gaps all borrow DEFAULT_LOGIC_COUNT, DEFAULT_ERROR_TIMER and DEFAULT_MAP_SIZE as pixel values. Anyone who retunes the logic count, the error timer or the map size will move or resize parts of the editor without meaning to. The editor should keep exactly the layout it has now, but that layout should no longer depend on those constants, so each one can be changed safely.

The drawing code here uses three named constants as plain pixel numbers. The background rectangle takes its Y from DEFAULT_LOGIC_COUNT. Every sentence row sits at 124 plus the row index times DEFAULT_LOGIC_COUNT. Sprite previews in renderGameSprite are sized DEFAULT_LOGIC_COUNT by DEFAULT_LOGIC_COUNT. In the column walk over gLogic.LOGIC_ID_AMOUNT, the gaps for positions 5, 7 and 8 come from DEFAULT_LOGIC_COUNT, DEFAULT_ERROR_TIMER and DEFAULT_MAP_SIZE. The yellow row number is drawn at DEFAULT_MAP_SIZE plus newXPos. None of these uses is about logic counts, error timing or map size. The numbers just happen to match.

That is the whole problem. The constants currently hold 50, 250 and 80. The existing comment gives position 4 at 590, and later gaps of 50, 100, 250 and 80 follow from it. If someone raises DEFAULT_LOGIC_COUNT to allow more logic sentences, rows spread out and previews grow. Changing DEFAULT_ERROR_TIMER to make error messages last longer shifts column 7. Changing DEFAULT_MAP_SIZE moves column 8 and the row numbers. The same coupling shows up elsewhere: the thumbstick icon X, the file-list row start, the keyboard input limit and the size of the sound and selection arrays.

I could add a new set of layout constants, such as a row height and a sprite size. The code, though, already writes the neighbouring gaps as bare literals: 200 for position 4 and 100 for position 6, along with 120 and 124 for the text origin. Writing the borrowed values as literals matches that style and keeps each gap readable in place. It also leaves the behaviour pixel-identical. Introducing a proper layout scheme would be a larger cleanup than this task needs.

Some places need care. Row spacing and sprite size are both 50. Inside the selected-slot and non-selected-slot branches, text and sprites must stay on the same row. Sprites add camera.X and camera.Y while text does not, and that difference must stay. The column walk appears three times, in the global branch, the object-local branch and the strip calculation. All three must change the same way, or the highlight strip will drift away from the words. The upward and downward preview passes, the one adding tileScan and the one subtracting it, both need the same replacement. The comment that says later gaps "add the named constants" becomes wrong and should list the real positions instead: 640, 740, 990 and 1070. Some constants are used for their real meaning, such as errorTimer = DEFAULT_ERROR_TIMER, and those stay as they are.

Beyond this file, the other literal uses I mentioned need the same treatment. I still need to check whether any remaining reference to DEFAULT_LOGIC_COUNT elsewhere in the project is actually about pixels or array sizes. If so, it should be decoupled the same way.

To test this, the editor should render exactly as before. That means the background at Y 50, rows 50 apart starting at 124, previews 50 by 50, and column offsets of 230, 290, 390, 590, 640, 740, 990 and 1070 in both global and local modes. The highlight strip should stay under the words. A stronger check is to change DEFAULT_LOGIC_COUNT, DEFAULT_ERROR_TIMER and DEFAULT_MAP_SIZE to other values and confirm the editor layout does not move.